Checks need to respect a style's choices about which parts of a document to skip: the reference list, text in tables, titles of tables, boxes and figures, and abstracts. Today there is no single place in the check configuration that answers these questions from the style's global settings. Without one, each caller reads the settings its own way, and a missing style could be handled inconsistently. The wanted outcome is one consistent answer per setting, with "don't skip" whenever no style is given.

At present CheckTypes only lists check types and builds the default set, which leaves out LongSentences and LongQuotes. Nothing in it reads StyleGlobalSettings. The gather work alongside this now takes references out of the checked text and marks abstracts and table or figure paragraphs. That code needs a yes or no for each skip option, so I am putting small static readers next to the check configuration. The style extensions already have GetIgnoreReferences, so I call that one. For tables, table/box/figure titles and abstracts I use GetBool with the keys "IgnoreTables", "IgnoreTableBoxFigureTitles" and "IgnoreAbstracts". I should confirm those key names match what the style files store, because a misspelt key would probably just read as false without any error.

The settings object may be null, so each reader uses a null-conditional call and falls back to false. That way no style means nothing is skipped. Tests should pin down that null settings give false for all four, that a style with each flag set gives true, and that a style without a flag gives false. Callers in the gather and check paths still need a look to make sure they use these readers.